The offline command session treats everything it hears as a command. In an open room that means stray speech can open apps or take notes. There is also no way to dictate text into whatever field has focus. When a call or a local meeting needs the microphone, the session can only be stopped outright, and others cannot tell whether it has already ended.

Wanted:
- Optionally, only speech after a wake phrase counts as a command. Saying the phrase alone arms the next utterance.
- Voice commands start and stop dictation into the focused field.
- The session's microphone can be handed off and taken back.

Today the utterance handler first checks `ExpectsAddress`, if one is set. It then publishes `Heard` on the state, splits the text with `OfflineCommands.Words` and walks the fixed phrase lists (meeting, notes, decks, what's in front and so on) through `Says`. Nothing stops an arbitrary sentence from being matched as a command. Nothing keeps the session in a mode where words are text rather than instructions. Its only lifecycle controls are `Stop()` and the end path, which resets `State` to `OfflineSessionState.Idle` and raises `Ended`.

I'll add two optional constructor parameters at the end of the list, an `OfflineWakePhrase` and an `IDictationField`. Existing callers stay unaffected, and a session without them behaves exactly as now. Wake handling goes right after the `ExpectsAddress` check and before anything is published. `CommandAfter(heard)` returning null means no wake phrase, so the utterance is dropped. An empty result means the phrase was said alone: I set an `awake` flag, publish the heard text so the user sees it registered, and return. A non-empty result replaces `heard` with only what follows the phrase. When `awake` is set, the next utterance is taken whole and the flag is cleared. That way a user who pauses after the wake phrase isn't forced to repeat it. I could have folded this into `ExpectsAddress`, but that is a yes/no predicate with no way to strip the phrase or carry the armed state, so a separate gate fits better.

Dictation has to skip the wake gate, which is why the gate is conditioned on `!State.Dictating`. Requiring the phrase before every dictated sentence would make dictation useless. While dictating, the only thing checked is a stop phrase. Everything else goes to `dictation.WriteAsync`. If that returns false, I leave dictation and say "I couldn't type there." rather than silently losing text. Start phrases are checked before the other commands, so "start dictating" can't be caught by a broader matcher. Note that under a wake phrase, "start dictating" itself still needs the wake phrase, while "stop dictating" does not.

Edge cases: the armed `awake` flag is consumed by whatever comes next, even noise. A stop phrase said inside a longer dictated sentence would probably match too, depending on how `Says` matches. That needs a look, since a user dictating the words "stop dictating" would end the mode.

Elsewhere, `OfflineSessionState` needs a `Dictating` field, and `IDictationField` and `OfflineWakePhrase` need to exist. For the microphone, I'll add `ReleaseMicAsync`/`ReclaimMicAsync` that delegate to `Cortex.Core.Audio.IMicOwnership` when the hearing implements it, and otherwise complete at once. `LocalFirstRecognizer` implements that interface: it stops and restarts its device and drops any partial utterance. `HasEnded` is set in the end path before `Ended` fires, so a caller borrowing the mic can tell whether reclaiming still makes sense. The code that creates the session probably needs wiring to pass the wake phrase and dictation field, and to release and reclaim around calls or meetings.

Tests should pin down several behaviours. Under a wake phrase, plain speech does nothing. The phrase plus a command runs only the stripped command. The phrase alone makes exactly the next utterance a command. While dictating, text reaches `WriteAsync` without the wake phrase, and the stop phrase ends it. A failed write clears `Dictating` and speaks the failure. `HasEnded` becomes true after the session ends. The mic methods are no-ops for hearing that does not own the microphone.